The mission code carries small readability clutter: an explicit generic argument on a `ToList` call that the compiler can infer, a redundant `base.` qualifier, a vague local name and a bare string literal for the freeplay mission id. Tidy these up without changing behaviour.

In the ALL_SOLVABLE branch of the component pool, the list from `MissionUtil.GetSpecialComponentList(SpecialComponentTypeEnum.ALL_SOLVABLE)` is converted with `ToList<ComponentTypeEnum>()`. The type argument is implied by the sequence and the declared `List<ComponentTypeEnum>`, so I drop it. The `Except` against `AllSolvableVetoComponentTypes` stays as it is. As the comment says, it removes vetoed types and collapses duplicates, and that behaviour must not move.

This is one part of a wider cleanup. A property getter returns `base.name`, which can just be `name`. The freeplay generator names its local `num`, which I rename to `needyCount`. It also sets `mission.name` from a literal, which I replace with `FREEPLAY_MISSION_ID`. I still need to check that this constant holds "freeplay" so saved or looked-up ids don't change. Tests should pin the freeplay pools. ModuleCount minus needyCount goes to ALL_SOLVABLE, there is a needy pool only when HasNeedy is set, and the solvable list is deduplicated and free of vetoed types.